The soldier recruitment code that adds a soldier to the production queue tracks whether a matching entry already exists using a local named `flag`. That name says nothing about its purpose. Rename it so the "merge into existing entry or create new" logic reads clearly, with no change in behavior.

When a soldier is queued, the method reserves population and then loops over `soldierRecruitmentUnit.ProduceList`. Any entry whose `WarriorId` and `WarriorLevel` match the soldier's `ProductionId` and `ProductionLevel` gets its `TotalCount` incremented, `TotalTime` increased by `UnitTime`, and `RemainCount` increased by `SoldierCount`. The boolean records that at least one match happened. If there was none, a new `SoldierProduceInfo` is built. Calling it `flag` makes the reader trace every assignment to learn what it means. `found` states it directly.

This is a pure rename of a method-local, so only the declaration, the assignment in the loop, and the `!found` check need touching. Nothing outside the method refers to it. I am not changing the loop. It has no break, so it can update more than one matching entry, and I am leaving that as it is. Existing recruitment behavior should stay identical, and any current tests of queueing a duplicate versus a new soldier type should still pass unchanged.